When timetable generation saves its result and one row cannot be stored, the failure goes unnoticed. The old timetable of unlocked classes has already been deleted, the bad row is silently skipped, and generation still reports success. The result is a partial timetable with no warning, and the previous one is gone. A storing failure should be shown to the user, generation should report that it failed, and the timetable that was stored before the run should stay intact.

Right now `Insert` opens the connection and, when there are rows, deletes every Time_Table row belonging to classes with locked='N'. That delete runs on the bare connection. Only after it does the code begin `myOleDbTransaction`. Each added row is inserted inside a try with an empty catch, so a row that throws is dropped and the next row takes its id. The commit always happens, and `Insert` returns 1. The caller ignores that return value and returns true no matter what. Because the delete sits outside the transaction, and errors are swallowed, nothing can be rolled back.

My fix is to begin the transaction before the delete and pass it to the delete command, so that the delete and all the inserts form one unit. In the catch I show the exception message in a MessageBox and return 0 without committing. Closing the connection without a commit should then undo the delete and any rows already inserted. I still need to confirm that the connection really gets closed on that early-return path, probably through a using or finally further up. I considered keeping the skip-and-continue behaviour and only logging the error, but that still leaves a partial timetable, which is the real harm. On the caller's side, it becomes `return Insert(TimeTable) > 0;` so generation reports false. The empty-result case is unchanged: with no rows there is no delete, and the commit is harmless.

A test should make one insert fail, for example a trigger that refuses Friday rows. It should check that exactly one message is shown and that it contains the error text. It should also check that generation returns false and that the single pre-existing Time_Table row is still there. It should run for both generation modes.